The generated business objects (GuidKey and its siblings) misbehave outside a narrow setup. Audit columns record the process-wide user id, not the id of the user the object works for. Timestamps and numbers written into SQL follow the machine's regional settings, so date filters and stored values break on non-English locales. Tab-separated column output splits text values that contain a comma and space. Calling MovePrevious when already before the first row pushes the pointer further out. All of this should behave the same regardless of locale or user, and navigation should stop at the start.

Today the commit and delete paths in cGuidKey all build their stored-procedure calls with string.Format and pass BOGlobals.glUID as the user argument. That covers the direct Commit, both Delete overloads (with and without criteria), and the text returned by GetCommitCommand and GetDeleteCommand. That is one global value for the whole process. If several users are served from one process, or an object is created on behalf of someone other than the logged-in user, the audit trail records the wrong person. The object already has an mlUID member, which is what these calls should pass. I still need to confirm that mlUID is set for every object, including ones built through paths that never touch it. An unset value would record 0 instead of a real user.

The date filters in the deleted-rows loader and in LoadInsertsUpdatesBase call ToString("yyyy/MM/dd HH:mm:ss.fff") with no culture. In a custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, so on some locales the literal sent to SQL Server is not the string the format appears to spell out. Passing CultureInfo.InvariantCulture keeps the output fixed. I could also escape the separators or move to SqlParameter. Parameterising would be a far bigger rewrite of every generated class, because they all concatenate SQL. The invariant culture is the smallest change that works the same everywhere. The sibling classes need the same treatment, and they also need it for decimal and double values in their field-value switch, where a comma decimal separator would break the value list outright.

ColumnList currently takes the output of InsertValues, swaps every ", " for a tab placeholder, then strips quotes and real tabs. Any quoted text containing ", " is therefore split into extra columns, and every later column shifts along. Splitting needs to respect the quotes, so I'll route the value list through a shared helper in BOGlobals (TabValues) rather than fix it inline. The same string-replace pattern is probably present in every generated class, and one helper keeps them consistent. The trailing chain of replaces stays. By then the helper has already placed the separators, so stripping real tabs and apostrophes removes only content characters, and the placeholder then becomes the real tab. The helper has to emit the "{tab}" placeholder, not raw tabs, or that strip would erase its separators. I also need to check how it treats doubled apostrophes and a Null token.

MovePrevious resets the pointer to -1 only when it is exactly 0. In the sibling classes the fallback branch decrements, so calling it again at -1 probably yields -2. Code that checks for the start with == -1 would then miss it. Testing <= 0 clamps the pointer at -1 however often it is called. The same one-character fix applies to each class.

The edge cases I care about are a DateTime with zero milliseconds, which must still emit three digits, and the minimum date. There are also empty criteria strings, and values containing both apostrophes and ", ". Changing the user argument alters no statement text apart from the number substituted.

Tests should run the date-building methods with the current culture set to one whose separators differ, and assert the literal matches the invariant form. They should check that GetCommitCommand embeds mlUID and not the global id. ColumnList on a row with "a, b" in a text field should yield the correct column count. Calling MovePrevious repeatedly from 0 should leave the pointer at -1.